The pakupaku blink test only works by playing the endingMiddle story with Lv 6 and CharacterID 016 and watching the mouth of char016. The test should not depend on the ending flow. The ending characters should no longer carry flapping mouths, and the blinking should be checked on its own in the Test level: twenty blinks at a steady pace, then a rest.

Today the endingMiddle level builder gives each of char014, char015 and char016 a "mouth" child with a pakupaku component, and each character starts inactive. The test plays endingMiddle with story parameters and finds char016/mouth. Whether it blinks at all then depends on endingMiddle choosing to show that character. I am dropping the mouths from the ending characters and placing a bare pakupaku object in the Test level, which already holds the TestMy/TestEnemy prototypes. The level file's header comment needs to mention it. I still need to check that nothing in endingMiddle looks for a mouth child.

The counting changes with the move. Under endingMiddle the mouth was inactive when the test sampled its enabled state, so the test caught the first flip as well and expected 21. In the Test level, Start runs on load and makes the first flip before the test reads sprite.enabled. So I expect 20 observed flips. The 0.2 s gaps now run over flips 1 to 18, within 0.16 to 0.24 s. The rest is the gap between flips[18] and flips[19], within 1.16 to 1.24 s, and the sprite must end disabled. I keep the 8 s cap on the loop so a stuck component cannot hang the test.